In the title scene's plant intro animation, the local variable that holds the X scale target (1 or -1, so every other bush and flower is mirrored) is named `position`. It has nothing to do with position, and the name misleads anyone reading or tuning the animation. Give it a name that says what it holds. The animation itself must not change.

`ShowTitleElement` loops over five indices. It sets a float to -1 for odd indices and 1 for even ones, then passes that float to `DOScaleX` on both `bushAr[i]` and `flowerAr[i]`. Bushes are staggered by `i * 0.35f` and flowers by an extra 0.5s. The float is only ever a scale target, yet it is called `position`, which suggests a translation. I'm renaming it to `scaleX` to match how it is used. I considered replacing the if/else with a conditional expression or computing the sign inline, but keeping the structure makes the rename purely mechanical and easy to review. The alternating-mirror intent is already explained in the comment above the loop.

Every use is inside this method, so nothing outside it depends on the name. The loop bound, the easing, the delays, and the assumption that both arrays hold at least five entries all stay as they are. A related rename of `isGreen` in the dress-up window is happening alongside this one, in the same spirit. There is no behaviour to test beyond confirming that the plants still scale in with alternating mirroring and the same timing.